Scene specs that need plain, unnamed helper objects (top bars, grids, label children, listener objects) each build them by hand in inline lambdas, or through a separate helper class for town scenes. I want a single declarative way in the spec chain to create empty objects at given paths, so these scene descriptions read uniformly and stop duplicating parenting code.

Today Spec can add components at paths, attach game components, move and deactivate objects, but it cannot simply create a bare object at a path. So the scene builders fall back on Do lambdas that call new GameObject and set transform.parent. The town scenes use TownParts.Node and TownParts.Child<T> for the same thing, and SceneBuilder also has a private Child(parent, name) doing it. I'll expose SceneBuilder's Child as internal and give Spec a Child(params string[] paths) that splits each path at its last slash. The part before the slash is resolved with SceneBuilder.At and becomes the parent; a path with no slash uses the empty string, which is probably the root. The part after the slash is the new object's name.

Doing it through the spec rather than keeping TownParts means component work can chain with Add and Attach by path. TownParts can then go away, with its Bars folded into a local WithBars. Edge cases are nested paths whose parent must already exist when the step runs, and ordering: Child must come before any Add or Attach on that path. A test should check that each path resolves afterwards under the right parent with the right name.